The operator's first downloads are the dictionaries (1901) and the diagnosis catalog (1307), taken before the settlement screens. The tests repeat that pair in several places: a local helper in one test class, inline calls in another. They should share one definition of this precondition so the places cannot drift apart.

In this test class a private Seed calls YbQueryTests.DownloadDicts and then HostScreenTests.DownloadDiagnoses. OpenMzjs and the Ryxx test call it before they open FrmMzjs or query the person. The ZySettle test in HostScreenTests makes the same two calls inline. That leaves two copies of one operator routine. If one changes, say a new catalog gets added, the other falls out of step.

I'll have HostScreenTests own it. DownloadDiagnoses becomes FirstDownloads, which calls DownloadDicts first and then downloads 1307 at frmDown. Its summary takes the wording of Seed's comment. The helper lives there because the frmDown handling is already in that class. Keeping Seed as a thin alias would be pointless indirection, so I'll delete it and have OpenMzjs and the Ryxx test call HostScreenTests.FirstDownloads. The order stays dictionaries first, then diagnoses, as now. The existing assertion that 1307 reports "失败：0条" still pins the download. No new test is needed. The settlement and Mzjs tests should behave exactly as before.